On the mileage map, a road chip with a dead-end branch (for example, one that also opens upward off the road) shifts the mission markers away from where the road alone would place them. The route length should depend only on the path that actually reaches the goal, so markers land where they should.

In the pathfinding loop, m_routeCount is incremented every time a neighbour is pushed onto openList. That makes it a count of explored nodes, not the length of the found route, so any side branch the search looks into, such as a dead end off the road, inflates the count. Marker placement probably depends on that count, which is why the markers drift. The fix is to take the route length from the goal itself: when targetNode matches m_goalNode and is copied into it, I set m_routeCount from m_goalNode.GetCostFromStartNode(), which is the step count along the parent chain. I also remove the increment on openList.Add.

There is a second problem in the same loop. When a cheaper path is found to a node that is already open, the code does `node = parentNode`. That only rebinds the local variable, so the entry in the list is never updated. I copy into it with parentNode.CopyTo(node) so the improved cost and parent stick.

The test should add a road pattern that opens upward on the first chip. It then checks that the three markers stay at (10,-10), (40,-40) and (70,-70), the positions the road alone would give them.